In the LuckyNum data access class, several names are vague. The constructor that takes a connection string calls its parameter `str`. The update and delete methods for lucky number config rows call the loaded entity `temp`. Someone reading these has to work out what each one holds. Please rename them to describe what they are. The class's behaviour and its public signatures must stay exactly the same, apart from the constructor's parameter name.

Right now the `LuckyNumDAL(string str)` constructor passes `str` straight to `new CDBEntities(str)`. It then sets `MergeOption.NoTracking` on `v_L_LuckyNum` and `v_L_LuckyNumConfig`. In the update method, the first result of the query is held in a local named `temp`, of type `L_LuckyNumConfig`. Its fields are copied from `updateObj`: ActionID, BNumber, Direction, ENumber, Mode, StepSize and SubjectID. After that, `SaveChanges` runs. The delete method also loads a `temp`. It sets `IsDel = 1` when `isLogic` is true and otherwise passes it to `context.DeleteObject`. Neither name says what the value is. That is the whole problem.

I'll rename the parameter to `connectionString`, since that is what `CDBEntities` takes. I'll rename both locals to `config`, matching the entity type. These are renames only. I won't touch the query, the `Count() > 0` check, the `SaveChanges` result handling, or the soft versus hard delete branch. Renaming a local cannot affect callers. A constructor parameter name only matters to C# callers that use named arguments, for example `str:`. I should search the solution for that before renaming. Positional calls are unaffected.

No new tests are strictly needed, because nothing should change in behaviour. Existing tests, if any, should still pass. They should cover update returning false when `SaveChanges` reports 0 rows. They should also cover a soft delete leaving the row with IsDel set to 1, and a hard delete removing it.